The client log monitor still looks for protection, scan and Anti-Exploit logs under hard-coded legacy vendor folder names in ProgramData and the user profiles. When the product is installed under its current directory names, the monitor and the log-collection tool miss those logs, and collected bundles come back without the core or archived exploit logs. The monitor should find logs in the same install directories the rest of the client uses, so that one directory name governs every location and support bundles are complete.

Right now ClientLogMonitor builds every log location from literal strings. ClientProtectionLogDirectory, the per-user ClientScanLogDirectory, and the two directories gathered in the all-log-dirs routine (the ProgramData one and one per profile folder) all embed the legacy Anti-Malware path. MBAELogDirectory and ArchivedMBAELogDirectory embed the legacy Anti-Exploit folder. Wherever the product installs under a different name, these paths point at folders that probably do not exist, so the Directory.Exists checks quietly skip them and nothing gets monitored or collected.

I'll take the folder names from ClientConsts.DirName and MBAEPathConsts.DirName and keep only the "Logs" leaf inline. I could instead swap in the new literal strings, but that just moves the same drift to another place. I'll use the three-argument overload of Path.Combine for the Combine sites. ClientScanLogDirectory is built by string concatenation onto ApplicationData, so I'll keep that form and splice the constant between backslash separators. Either way, a DirName with an internal separator still gives a valid path. The per-user loop keeps its case-insensitive String.Compare against ProfilePath, so the shared ProgramData directory is still not added twice. Anything else that hard-codes these folder names, such as the log collector's own source paths, probably needs a look as well.

The collect-log test should stop rebuilding the core log path by hand. It should write into ClientLogMonitor.ClientProtectionLogDirectory and ArchivedMBAELogDirectory directly, then assert that the zip contains MBAMLogs/collect-test.log and MBAEFiles/Logs/archived-collect-test.log. That ties the collected bundle to the monitor's own paths, not to a copy of the string.